The pump/fan code no longer builds against the rest of the project. Pump/fan flow-rate validation checks whether the flow rate's source is set by comparing against a source enumeration that the property's type no longer uses. The pump/fan list's summing methods (calculate, electric peak load, hourly electric use, latent and sensible heat gain, heat to fluid, heating and cooling electric use) fail to compile on their member calls. I want this code compiling again with the same behaviour: flow rate is validated only once its source is known, and the list totals still add up every pump/fan.

In PumpFan.ValidateData the flow-rate check runs only when MaxFlowRate.Source differs from NumberWithSource.SourceEnum.Unknown. The intent is in the comment: validate the flow rate only once its source is known. But MaxFlowRate's source now appears to be typed against ValueWithSource.ValueSource, so comparing it with the old enum no longer compiles. The "not known" state in that type is Not_Available, and that is the member to compare against. I should confirm that Not_Available really plays the same role Unknown did, meaning the default for a value nobody has supplied. Otherwise the check would start firing, or stop firing, for pump/fans it did not touch before.

The inner logic stays as it is. A Nothing value, or one whose CDbl is below 0.0, adds the "Please enter a non-negative value for the Pump/Fan Flow Rate." error under the "MaxFlowRate" key. Zero is still accepted because the comparison is strictly less than.

The PumpFanList methods all share one pattern: a For Each over Me with an untyped loop variable, then a call to a PumpFan member on it. The enumerator probably yields Object here, either because the list's base is not generic or because inference does not apply. Under strict typing that makes calls like item.Calculate, system.ElectricPeakLoad and system.HourlySensibleHeatGain invalid. Declaring the loop variable As PumpFan in each loop fixes all of them with the smallest edit. Making the list a strongly typed generic collection would also work, but it would change the class's shape and anything that serialises or binds to it, which is more than this fix needs. A DirectCast inside each loop body would do the same job as the typed loop variable, only noisier.

One consequence of the typed loop variable is that each element is converted to PumpFan as it is enumerated. If anything other than a PumpFan could ever land in the list, these methods would throw an invalid-cast error instead of failing later. I don't expect that to happen, but it is worth checking how items get added. The loop bodies themselves keep their behaviour. Calculate passes heatLoad and coolLoad through, the MonthArrayOfTypicalWeek totals use Add, and the two heat-gain dictionaries use AddDictionary.

This belongs to a wider sweep that aligns callers with renamed enums and members elsewhere, for example the ventilation type enum moving onto VentilationSystem and the shell component members implementing IImprovement. The rest of this file, and other users of NumberWithSource.SourceEnum, still need a look for the same stale reference.

Tests should pin down a few things. With MaxFlowRate's source at Not_Available, ValidateData adds no message even when the value is Nothing or negative. With a source set, a Nothing or negative value gives exactly that error, and 0.0 passes. For the list, a pump/fan list of two items should return HourlyElectricUse, ElectricPeakLoad and both heat-gain dictionaries equal to the sum of the individual results, and an empty list should return empty totals.